The theory test that checks profile-name rules lists one invalid-character case per forbidden character. Every one expects the same InvalidChar result and the same message, so the list is long and repetitive. I want the test trimmed to a single representative invalid-character case, keeping the too-long and OK cases, so it is shorter and easier to maintain.

NameRulesGiveTheMatchingMessage passes each name to ProfileManager.IsValidProfileName and checks both the ValidName result and the message. Nine of the invalid-character rows differ only in the character placed between "a" and "b": slash, backslash, colon, asterisk, quote, less-than, greater-than, pipe and question mark. Each expects ValidName.InvalidChar and the identical message listing the forbidden characters. Because the message never varies, those rows only repeat one assertion. I will keep "a/b" as the representative and drop the other eight. The length cases on either side of the limit stay as they are.

I could move character coverage into a separate theory, but that would keep the same repetition under a new name. The trade-off is that the test no longer proves each character is rejected on its own. Before relying on one case, I still need to check how IsValidProfileName finds invalid characters. If it tests a single shared character set, one row is probably enough. If it checks characters one by one in separate branches, dropping rows would hide a gap. The remaining test still has to confirm that a forbidden character yields InvalidChar with that exact message.